Typing something into the focuser TCP port, LX200 port or SiPi port field that passes the numeric check but is not a whole number, such as a decimal or a stray second dot, crashes the settings form. Leaving the field should never throw. Such input should either be refused or be read sensibly, and the 1 to 65000 range check should still apply.

Right now each of these Leave handlers calls StringIsNum on the text and then Convert.ToInt32 on it. Convert.ToInt32 throws on text that StringIsNum can still let through, such as "100.5", a number too large for int or malformed text like "1.2.". None of these handlers has a catch, so the exception escapes the handler. The other settings forms are moving the same kind of fields over to MyConvertToDouble. I will do the same here. That helper gives -infinity for text that is not a number, so after the cast to int the value fails the range test and is refused, just as an out-of-range value is. A decimal is truncated, so "100.5" becomes 100.

Wrapping each call in try/catch would also work. A shared converter is shorter, though, and handles the fields the same way across forms. The rule of 1 to 65000 inclusive stays as it is. I still need to check how the cast behaves with -infinity and with very large values, and whether it ever falls inside the range. I also need to check that MyConvertToDouble can be reached from this class without a qualifier. Tests should cover "100.5", "1.2.", "0", "65000", "65001" and a very long digit string.